The live-stream panel for game 7 no longer compiles. The streaming player now exposes its playing state as a property instead of a method, so every `IsPlaying()` call in this panel breaks the build. The panel should compile again and keep its current behaviour. That means showing or hiding the offline notice based on playback, and the stop/start toggle on click.

Right now `Update` checks `m_UMPPlayer.IsPlaying()` on both branches that toggle `m_LiveOffInfoGo`. The `IsShowLiveOffText` flag keeps each branch to one run per change instead of every frame. The click handler also calls `IsPlaying()` to decide whether to stop playback. The player type's API has moved to an `IsPlaying` property, so these call sites probably no longer resolve. Other files in the same update are being moved onto renamed members too, such as `GetName`, `PLAYER_BETTYPE` and `LocKey`, so this looks like one project-wide API alignment.

The smallest correct fix is to drop the parentheses at all three call sites. I won't add a wrapper or extension method to bring back the old call form, because that would split usage across the codebase. The boolean logic stays exactly as it is, including how the wait-texture flag overrides the notice. I still need to check whether other scripts call `IsPlaying()` on the same player. The test is simply that the panel compiles. After that, the notice should hide while the stream plays, show after a manual stop, and the toggle should still flip state.